The slots paytable never fills in the Lemon symbol's payout row. Other symbols such as Diamond, Seven, Star and Apple get their values, but the Lemon texts stay empty or stale. Players reading the paytable should see Lemon's real five-to-two payouts for the current machine.

In SlotsPaytable, the block that fills the payout texts calls SetPayoutText once per symbol: Diamond, Seven, Star, Apple, A, K and so on. No call covers Lemon, so m_payoutLemonTexts is never written from the machine data. That looks like an omission rather than a design choice, since the row exists and Lemon is a SlotSymbol like the rest. The fix is to add the matching SetPayoutText call for m_payoutLemonTexts with SlotSymbol.Lemon, placed between Star and Apple to match the likely on-screen order. A general loop over all symbols could replace the call list, but that would be a larger change than one missing entry needs.

The test that renders SushiRoll's table (SlotsData/Machine6) already checks Diamond and A. I'll extend it to assert all four Lemon entries: 250, 100, 15 and 2 for five to two. That pins down both that the row is filled and that each index maps to the right count.